When a clan war or clan tournament ends, the server credits the reward (for example 20 Premium for a won war, 1,000 Solid for a tournament tier) directly to the profile. The client isn't told to collect it, so it never shows the gain and its resources drift from the server's. Rewards should instead arrive as a held reward that the game collects, so client and server agree.

Today the end-of-war test reads the leader's Premium before auditing `validateEndOfWar`. It then asserts that the server profile holds exactly `premium + 20` afterwards, so it encodes the direct credit. Because of that credit, the client's resource view never learns about the reward through the normal notification path, and the two sides disagree. What I want is for the war end to hand out a `ResourceReward` notification with `autoConsume` set. The game collects it and then reports the new amount in its resources, the same way other held rewards work. That keeps a single path by which resources reach the profile. The alternative, crediting on the server and also notifying, would risk double counting once the client reports.

The test should keep the finish positions, `finished.resourceReward.amount` of 20, and `warsWon` of 1. Instead of the profile delta, it should pin that the audit response holds exactly one auto-consume resource-reward notification carrying 20. The profile-delta check has to go, since the server no longer credits on its own. The tournament end-to-end test should confirm that after the player continues past the won panel, both the server and client Solid rise by 1,000. The server-side tournament reward code probably needs the same change.